There is no test showing that a firmware container built from a single Intel HEX file survives a save to XML and a load back. I want that round trip covered, including the extended linear address becoming the sector offset, so that regressions in firmware packaging get caught.

The test file already covers HEX parsing, for example that a file yields two records with the expected data. Nothing exercises the `FirmwareContainer` path in `CommClassLib.Containers`, where HEX files are turned into a container and written to XML. I want a test that starts from one small HEX file: an extended linear address record for 0x0802, a four-byte data record, and the end-of-file record. It loads the file through `TryLoadHex` and saves with `SaveXml`. It then reloads with `LoadXml`, which returns an array.

The assertions should pin down four things. Loading succeeds. The reload gives exactly one container holding exactly one record. That record's `Header.SectorOffSet[0]` equals 0x08020000, which shows the upper address from the type-04 record is combined correctly and survives serialization. Both temporary files need deleting in a finally block so a failing assertion does not leave them behind. The test also needs a using for the containers namespace.